Inverse cosecant of a real argument strictly between -1 and 1 currently goes through the real-only formula and yields a useless result instead of the complex value. For example, acsc(0.5) should give a complex answer just as a complex input would. I also want converting a result into the user's angle mode to work when no settings are available, falling back to radians rather than failing, so these results can be computed in that situation too.

Today ACsc.Fx always calls TrigFunctionRadiansOrDegrees with acscRadians and acscDegrees, whatever x is. Arccosecant is real only for |x| >= 1, so for |x| < 1 the real formula has no valid answer and returns something meaningless, probably NaN. The complex path in Fz already handles these inputs, and its comment says real values with |z| >= 1 belong to Fx, which assumes Fx never sends such values on.

My fix is to have Fx check Math.Abs(x) >= 1. When that holds, it keeps the current real computation. Otherwise it hands x to Fz as a complex number. The guard in Fz only bounces values with |z| >= 1 back to Fx, and it hits ShouldNeverHappenBreakpoint when it does, so the two methods cannot loop forever. I also need to update the Fz comment, which now wrongly says Fx never calls Fz. I could instead clamp or special-case inside acscRadians, but the complex branch already exists and is the correct math, so sending the value there is simpler and keeps the real formula honest. Boundary values ±1 stay on the real path, and 0 goes to Fz. How Fz treats zero needs checking, since it seems to return early for some inputs.

On the Fz path, StaticRadToSettings is probably used to convert the result. It reads GetSettingsViaWM(...).AngleMode, which would throw if no settings are available. I will make that lookup null-tolerant and default to AngleMode.Radians. Tests should cover acsc(0.5) and acsc(-0.5) returning the complex value, ±1 and 2 keeping their real values in both radians and degrees, and a conversion with no settings defaulting to radians.